Copying a trigonometric angle reference from a macro construction leaves the copy tied to the original construction rather than the one it was copied into. Separately, the angle returns 0 whenever either value is zero, so a zero first value under the cosine arrangement gives 0 instead of 90 degrees, and a zero second value under tangent gives 0 instead of a right angle. Both are wrong and should be fixed.

`Copy` takes an `owner` argument, but it builds the new `TrigonometricAngleRef` with this object's own `Owner`. Any copied macro therefore carries angle references that point back at the source construction. The fix is to pass the `owner` argument through. I also want to check whether the other `IAngleRef` implementations have the same mistake, since it probably came from a shared pattern.

In `GetAngle`, the guard `v1 == 0 || v2 == 0` returns 0 too broadly. It exists to keep a zero hypotenuse out of the division, and only `v2` sits in that position. Under sine, a zero `v1` already gives 0 naturally. Under cosine it should give 90. Under tangent, a zero `v2` with a nonzero `v1` is a valid vertical angle, and presumably the tangent branch produces ±90 there. I narrow the guard so it returns 0 only when `v2` is zero and either `v1` is also zero or the arrangement is not `Tangent`. Sine and cosine with a zero `v2` keep returning 0, and tangent with both values zero stays defined as 0. Tests should cover cosine with `v1 = 0` giving 90, tangent with `v2 = 0` and positive and negative `v1` giving ±90, both values zero giving 0, and a copy reporting the passed-in owner.